The expression and form model classes (TernaryExpression, UnaryExpression, BinaryExpression, ParentesisExpression, ClauseBlock and others) do the same merge and deserialization work, but each is written differently. The locals have different names for the same thing. Some merge results get a cast the code should not need. Some stream helpers build a throwaway instance in several steps. This makes the classes hard to compare and review side by side. I want them tidied to one consistent form with no change in behaviour.

In TernaryExpression, Merge assigns Condition, PositiveExpression and NegativeExpression through MergeUtils.Merge, then applies "as Expression" to each result. The Type property goes through the same call with no cast. That suggests Merge already returns the type it was given, or should. If so, the cast does nothing except hide a mismatch: it would quietly turn a wrong result into null instead of failing to compile. I still need to check that the MergeUtils.Merge overload used for expression children keeps the argument's static type. If it returns object or a base type, it has to become generic first; otherwise dropping the casts will not compile. A null merge result still assigns null without the cast, so the property setters, which re-wire change forwarding and raise events, see the same values as before.

EssentialDeserializeString currently calls the dictionary modelItemDic and the root record trueClassType, which is misleading because it is an item, not a type. The sibling classes use dict, itemsMap, model, root, target, found and rootItem for the same roles. I am settling on items and mainItem in every one. The root is still the first record whose Element is the given type, found with Where(...).First(), so an empty or foreign payload still throws as before. In EssentialDeserialize, the throwaway instance is only a way to reach the instance method, so I create it and call EssentialDeserializeFromString in one expression, keeping the "as" cast there. BinaryExpression's validation local uuid becomes globalId to match GetGlobalId.

Tests should pin down that merging with each strategy (OverrideIfNotDefault, TakeMine, Overwrite, ErrorOnMismatch) gives the same child expressions as before, including null children. They should also check that a serialize/deserialize round trip returns a root of the right type with its references resolved.